When saving a technology fails, the rethrown ApplicationException carries only the original message text. The underlying exception, its type and stack trace are lost. That makes failures in the new PPS Fertigungsauftrag tests and in the field hard to diagnose. The original cause should stay attached.

Two catch blocks in the Technologien code roll back the transaction and then wrap the failure in a fresh ApplicationException. One uses DbConnection.Current.Rollback_OBSOLETE and passes e.Message straight through. The other uses cn.Rollback_OBSOLETE and puts e.Message into the translated text "Datensatz konnte nicht gespeichert werden ({0})". Neither passes e along, so whoever catches the error sees only a message. The real exception type and stack, probably a database or schema error, are gone. That hurts now because the new tests run technologies against an incomplete schema.

I'll pass e as the inner exception in both places. That keeps the message, the exception type and the rollback behaviour unchanged, so callers and tests that expect ApplicationException still work. A test's Assert.Throws<ApplicationException> still matches. If anything is worth pinning down, it is that InnerException is the original exception after a failed save. I'm not adding a bare rethrow, because that would change the exception type that callers rely on.